On Android, tapping the external-link button in the PDF viewer opens the pdf.js viewer page instead of the document itself. The viewer's address overwrites the document's own URL. The external link should open the real document address, and only the displayed page should go through pdf.js. Tests should check both behaviours.

In PdfViewerViewModel, the Android branch replaces Url with the pdf.js viewer address, "file:///android_asset/pdfjs/web/viewer.html?file=" plus the encoded URL, and then assigns Conteudo from it. ExecuteExternalLink calls Device.OpenUri(new Uri(Url)), so it opens the viewer, not the document. The existing test hides the bug because it waits for a link equal to pdf.Url, which is itself the rewritten value. I'll build the viewer address in a local variable and assign only that to Conteudo, so Url keeps the document address. I won't add a second property for the original URL, because Url is already the natural holder of it.

In this test I'll read the first ProcessoDocumento's Documento from the list's ItemsSource before tapping. Then I'll assert that ((UrlWebViewSource)pdf.Conteudo).Url starts with the viewer prefix, and that Telefone.LinksAbertos contains new Uri(documento). Other tests that assert on pdf.Url ending with the encoded address need to check Conteudo instead. The test needs using directives for System, System.Collections.Generic and BelriTia.Model.